The localisation handler has misspelled identifiers that other scripts must type to fetch text: the "play with X balloons" key constant is spelled "BALLON" and the "complete X challenge levels" key constant is spelled "CHALLENCE". The Spanish table is also held in a variable called `SP` while it is registered under the code "ES", which needs a comment to explain. These names make the code harder to search and easy to get wrong. Please give them correct, consistent names everywhere they are used, without changing which text any language shows or which key strings are looked up.

Right now the handler declares public static string constants for each localisation key, and every language table is a `Dictionary<string,string>` filled with `Add` calls against those constants. Two of them are misspelled: `KEY_PLAY_WITH_X_BALLON` holds "playWithXBaloons" and `KEY_CHALLENCE` holds "challengeX". The Spanish table is a local named `SP`, and a comment warns that it is stored under "ES" and that the saved language value is that code, not the variable name. At the end, `all_dics.Add("ES",SP)` is the call that makes that true.

Nothing is broken at runtime; the problem is that the names are wrong. Anyone writing a lookup has to remember the typo, and a search for "balloon" or "challenge" misses these keys. The `SP`/"ES" mismatch is only confusing because the local name does not match the code it is registered under, which is why the comment had to exist.

I plan to rename the two constants to the correct spellings and rename the local `SP` to `ES`, so the variable matches its code. With the names in agreement, I can drop the comment that explains the mismatch. I am deliberately leaving the string values alone. "playWithXBaloons" and "challengeX" are the dictionary keys, and they may be referenced or persisted somewhere else, so changing them could quietly break lookups. The name of a C# field is not the key string it holds, so renaming it cannot affect which entry a lookup finds. The registration code "ES" also stays as it is, since that is the value that is actually saved and matched.

One alternative the code invites is to keep the old misspelled fields as aliases pointing at the same strings, so callers do not have to change. I would rather not do that. These are mutable public static fields, not `const`, so an alias would be a second copy that could drift, and leaving the typo in place defeats the point. A clean rename lets the compiler find every use.

That means the other scripts that read `KEY_PLAY_WITH_X_BALLON` or `KEY_CHALLENCE`, probably the challenge or mission UI, have to be updated in the same change, or the project will not compile. I still need to search the whole project for both old names, including any string-based references such as reflection or serialized field names, which the compiler would not catch. Inside this file, every language table (EN, ES, DE, FR, PT, JP, KR, CN, RU) uses both constants, and all of them need the new names. Each table must keep exactly one `Add` per key, because a duplicate would throw at startup.

A test should check that, for every registered code including "ES", looking up the "playWithXBaloons" and "challengeX" keys returns the same text as before. It should also check that "ES" still resolves to the Spanish table, for example that the game-over entry reads "JUEGO TERMINADO", and that building the dictionaries raises no duplicate-key exception. Checking that the literal values of the renamed constants are unchanged will guard against someone "fixing" the key strings later.